The code that builds the Android ad config DTO stores the expected image size in a local with the vague name `obj`. That makes the conversion harder to read and review. The variable should say what it holds, and behaviour should stay exactly the same.

The method fills a Java-side `LGMediationAdBaseConfigAdDTO` from `baseConfigAdDto` through `androidJavaObject.Set` calls. For the nested size it constructs an `ExpectedImageSize` Java object from Width and Height, in the order the comment gives. It keeps that object in a local called `obj` and then sets it as the "expectedImageSize" field. The generic name tells a reader nothing about what is being passed. Next to all the other explicit field names, it looks like a leftover. I'll rename the local to `expectedImageSize` so it matches the field it feeds.

This is a pure rename inside the method. The constructor class string, the argument order and the field key stay the same. A nearby name could shadow or collide, so I should check that nothing else in the method is already called `expectedImageSize`. Other files probably get similar cleanup, and those are separate. No new test is needed beyond confirming that the existing conversion still sets the field with Width and Height in that order.